Tessellating a pure-spline sphere gives wrong normals at its south pole: the triangle corners there get sideways normals instead of ones pointing outward, which breaks shading. Normals at poles should point outward, like everywhere else on the sphere.

Today the normal evaluation takes the cross product of the two first derivatives, grid[1, 0] and grid[0, 1], and accepts it whenever Unitize succeeds. Only a truly zero vector falls through to the fallback code below, which works from NaturalUVDomain. At the spline sphere's south pole one derivative collapses but keeps rounding noise. The cross product is then tiny yet nonzero. Unitize blows that noise up into a unit vector pointing in an arbitrary sideways direction. So the degenerate case never reaches the fallback.

Tuning a tolerance inside Unitize would not help, because that tolerance doesn't know how big the derivatives are. Instead I compare the cross product's length with 1e-12 times the square of the larger derivative length, so the test follows the surface's scale. Below that threshold the evaluation goes to the existing fallback. Since the sphere is centred at the origin, the test can check that at every mesh corner the normal's dot product with the point's position is above 0.5. That covers both poles and, probably, the seam as well.